The custom sales bill print test checks the bill data, the amount in words and which bill's PDF gets written, but not the company logo. A bill printed from Custom Bill Print with the company-logo print setting on should carry the company's own logo, the one saved through Masters > Company. Right now a missing or wrong logo would go unnoticed. The test should prove that the printed PDF names a picture file holding that exact logo. It should then leave the company record and the print setting as it found them, so other tests are not affected.

Today the test logs in, makes a customer, a product and three bills, and opens Custom Bill Print from the menu. It picks a date range, ticks one bill and prints it. It then checks that only that bill's PDF exists, that SalesBillPrint.xml holds its item, quantity and taxable amount, and that the PDF text reads "RsInWords = Seven Hundred Eight  Only." It never looks at the Logo parameter. The print only includes a logo when ELMEVEX_PARAMETERS_MST.ChkCompanylogo is 'Y', and that setting is read when the screen opens. So the logo and the flag have to be in place before the menu item is clicked.

I want the logo to arrive the way a user would give it, not written straight into the table. The Company Master test is getting shared helpers for this, and I'll use them. LogoSaved finds the logged-in company on Masters > Company, loads a picture and saves it, then returns the still-open screen, which I dispose right away. Carried finds "  Logo = …" in the print's text, opens the file it names, and returns the picture's size and the colour of pixel (2, 1), or "none" if there is no such parameter. I'll use a picture 8 wide and 4 high with a red dot, so the expected result is "8x4,ffff0000". The quotation test uses 7 wide, so a file left over from one print can't pass for the other. Checking the real pixels matters more than checking that a path is present, because a stale TempPhoto file or a default image would otherwise slip through.

For the flag, I set ChkCompanylogo to 'Y' just before clicking the menu and back to 'N' right after the form opens. The form has already read it by then, and no later test inherits it. Restoring 'N' assumes that was the prior value. At the end, beside the existing deletes, I set Company_logo back to null for gblCompId so the company record goes back to having no logo.

The quotation print writes its logo into the "Dont Delete" folder, and that code path is changing too. The custom bill print probably saves its logo the same way, so I should look at whether that folder exists and whether the path separators work there. The new assertion would fail if either one breaks the save.